The XML posting and receiving helpers are hard to read. Locals have names that say nothing or mislead: StreamSplit splits nothing, byte1 and NewInStream say nothing about their contents, and PostStr and Url are only copies of the PosString and PostUrl parameters. The same problem exists in a near-identical PostData routine in another file. I want clear, consistent local names and no redundant copies, so that the next person working on encoding or error handling can follow these methods easily. Behaviour must stay exactly as it is.

GetData takes Request.InputStream and loads it into an XmlDocument whose XmlResolver is null. Load throws XmlException on an empty or malformed body. The posting method encodes PosString as GB2312 and sends it to PostUrl as a text/xml POST, closing the request stream before GetResponse. It then reads the response with Encoding.Default into retString, which is discarded. None of the names help. StreamSplit suggests splitting. byte1 and NewInStream are meaningless. PostStr and Url are extra aliases for the parameters, so a reader has to check that they really are unchanged copies.

I will rename the locals to inputStream, requestBytes and reader, and use the parameters directly. I could also add using blocks, or change the mismatch between the GB2312 request and the Encoding.Default response. I am leaving both alone because either one changes runtime behaviour, and this task is only about readability. The existing comments already describe the encoding difference. PosString and PostUrl keep their names because they are part of the signature, and renaming them could break any caller that passes named arguments. I would have to check every call site first. The static PostData in the other file follows the same pattern, so I will clean it up the same way: encoding, request, requestStream, response, and PostUrl used directly. That keeps the two copies consistent.

Since this is only renaming, a test should confirm the behaviour is unchanged. A POST to a local listener should still arrive with Content-Type text/xml and a GB2312-encoded body of the correct length. GetData should still throw XmlException when the body is empty.